Today, when a scripted "tap", "slide" or "type" command sets off a game handler that throws, the whole command run breaks. The exception may even be reported as the wrong kind of failure. In Unity an exception in a UI event handler is logged, and play carries on. The command runner should behave the same way. It should print the error's type and message and keep going, so tests can check what was printed and the state that follows.

At the moment the command loop calls button.onClick.Invoke directly. It also sets the slider value in place and, for "type", sets field.text and then calls onEndEdit.Invoke, all inline. Anything the game's handler throws goes up into the loop's catch. That catch only takes ArgumentException, IndexOutOfRangeException and FormatException, and it reports them as "cannot do '…'" as though the script line itself were wrong. Other exceptions escape completely. That is a mix-up. A level CSV with a bad number should show up as the game's own ArgumentException with its message, the way Unity would log it. It should not be blamed on the command.

I will wrap only the handler call in a small helper that runs an Action and catches any Exception. It writes the type name and message to the console. Argument parsing stays outside the wrapper, so Find and Number still throw into the existing catch: a missing control or a bad number is still the script's fault. For "type" I will work out the text before the wrapper, and pass that same text to both the assignment and onEndEdit. A test should check that an invalid CSV value prints a line like "ArgumentException: Invalid conversion…" with its field and place, and that the commands after it still run.